The client does not react when the game server says which feature the preview window should announce next. That message should open the new-feature preview. The activity schedule's state should also start being tracked once the player enters the game, so the daily activity list can show timing and counts.

NetManager registers a handler for each server command in its setup block, and I need the feature-preview message to join that list. Without an entry, command 2204 arrives and nothing handles it, so the preview never opens. The handler itself lives in the other partial part of NetManager. It stores the announced ID on DataManager and opens UINewFunction, so here I only add the Register call beside the others, such as OnPreGift.

The other part is the enter-game handler. Today it copies hotkeys, hides the server wait, closes UILogin and goes to the map scene. ActiveManager needs to begin its periodic check at that point, so I call StartCheck before GoMapScene, once the player data exists. The active table loads in DataManager, and the day-target panel now reads open state and next times from ActiveManager. Tests should pin down three things: the preview opens when the message arrives, Btn_Get sends the request, and the schedule rows show "under way" text or the next start time.